The character controller has a few spots that are harder to read than they need to be. An ice-element check compares against a bare literal 2 with a trailing comment naming the enum value. CalcAttack copies its argument into a local only to return it. Two component lookups add redundant casts to the same type the generic call already returns. The goal is to tidy these up without changing any behavior, so future edits are less error-prone.

When the target info carries an elemental effect, the controller compares targetInfo.elementalType against the literal 2u and relies on a comment to say this means ElementalType.Elemental_Ice. If the enum is ever reordered, the literal silently goes stale and the comment starts lying. I will compare against (uint)ElementalType.Elemental_Ice instead. That keeps the numeric comparison the field needs and ties it to the enum. It behaves identically only while Elemental_Ice really equals 2, and the old comment claims it does. I still need to check the enum definition to confirm that before relying on the change being a no-op.

The rest is mechanical. CalcAttack is virtual and simply returns skillDamagePercOrDamage through a throwaway local, so returning the parameter directly changes nothing for overrides or callers. GetComponent<TorchPCLocalController>() already returns TorchPCLocalController, so the trailing "as TorchPCLocalController" in CalcDamage and in the race-ID lookup does nothing and only suggests a conversion that isn't happening. I'm not touching the separate TorchPCSimulatedController lookup, which has no cast.

There is no new behavior to test. The useful check is that ice targets still get elementalValue100 divided by 100 while other elements get the raw value, which pins down that the enum value still matches the old literal.